The "Left Axis" and "Right Axis" labels in the analyze panel do nothing when clicked. Users expect clicking either label to do the same as that axis's quick-load control. Wiring them that way makes the axis selection quicker to reach. Separately, the designer file still imports two AppStyling namespaces it no longer needs.

In the designer setup, leftanalyzelabel and rightanalyzelabel are plain labels with text, alignment and tab index but no Click handler. The form already has leftaxisQuickLoad_Click and rightaxisQuickLoad_Click, which are probably attached to nearby quick-load controls. The simplest fix is to point each label's Click at the existing handler for its own axis, left to left and right to right, rather than write new handlers that would duplicate that logic.

The handlers take (object sender, EventArgs e), so they fit System.EventHandler. Whether either one reads sender and expects a specific control type still needs a look, because the sender will now be a Label. The two Infragistics AppStyling using directives seem unused, so I am dropping them, and the file should still build. A test should confirm that clicking each label has the same effect as the matching quick-load control and that the two axes are not crossed.